The code that collects UI templates from the settings screen stores the found transforms in locals named `bg`, `bg2`, `text2` and `buttons`. These names echo the scene object names but say nothing about what each object is used for. The comment beside them already calls them parchment, banner, text and button. The locals should carry those role names so the null checks and the template construction can be read against the comment. Behaviour must stay exactly the same.

Right now the lookup finds "bg", "bg (1)", "text (1)" and "button back" under `settingsUi.transform`. It returns null if any of them is missing, if the parchment lacks a Renderer, the banner has no TextMesh in its children, the text has no TextMesh, or the button has no StartMenuButton in its children or no child named "text". After that it passes the four GameObjects to the `Templates` constructor. The comment explains each check by role: the parchment's Renderer used in ShrinkParchment, the banner's and text's TextMesh used in Build, and the button's StartMenuButton and label used by AddButton. The variable names follow the scene hierarchy instead, so `bg2` and `buttons` (a single button) force the reader to translate. `buttons` is plural, which wrongly suggests a collection.

I'm renaming the locals to `parchment`, `banner`, `text` and `button` and updating every use inside this method. The string arguments to `Find` stay the same because they must match the scene. The check order, the return statements and the argument order to `Templates` also stay the same. Since these are method locals, nothing outside the method refers to them, so no other file needs to change. The one thing to confirm is that `text` doesn't shadow another local or field in that scope. No new test is needed. Any existing test that builds templates from a settings UI should still pass unchanged.